In UIMainDlg's setup code, three buttons (btnCoupon, btnNoShowAd, btnInappReset) are each null-checked twice in a row: once to hide the button and again to wire up its click listeners. This duplication is noisy and easy to get out of sync when someone edits one check but not the other. I want each button handled under a single null check, with behaviour unchanged.

Right now each of btnCoupon, btnNoShowAd and btnInappReset has a one-line `if(null != x) x.gameObject.SetActive(false);` followed at once by a separate `if(null != x) { ... }` block. That block adds PlayBtnSound from XcSingleton<SoundMgr>.Instance and the matching OnClick_ handler to onClick. Both checks test the same field with nothing in between, so the first is redundant. Nothing breaks today, but a later edit could change one check and not the other, for example hiding a button that never gets its listeners. The neighbouring handling of btnAchievement_and and btnGiveGold_playcount already uses the single-block form.

I'll move each SetActive(false) call to be the first statement inside the existing null-checked block and delete the standalone line. I'm not pulling the three buttons into a shared helper: the btnCoupon block has more setup after its listeners, and a one-off helper would complicate the file more than it helps. The order stays the same, hide first and then add listeners, and a null field still skips both steps. No other code needs to change. A test or quick check should confirm two things. When a field is assigned, the button starts inactive and its onClick fires both the sound and the handler. When a field is left null, startup throws no exception.